In the purchasing line view model, the displayed subtotal goes stale when a user edits the unit price or the discount. It refreshes only after the quantity changes. Any edit to price or discount should refresh SubTotal immediately so that bound views always show the correct amount.

Today the Quantity setter uses the result of Set to raise PropertyChanged for SubTotal, and probably also for SubTotalKPI. The UnitPrice and Discount setters just call Set and discard the result. SubTotal is a computed property, so nothing tells the binding to re-read it when price or discount moves. The existing comment in the Quantity setter even records this gap as intended behaviour.

I will follow the Quantity pattern. Each setter checks Set's boolean return and raises SubTotal only when the value actually changes, so assigning the same value stays silent. I leave SubTotalKPI tied to quantity only, since I am not asked to widen it, and I will rewrite the comment to say exactly that. A test should assert that changing UnitPrice or Discount raises PropertyChanged for SubTotal once, and that setting an unchanged value raises nothing.